The online lag test asserts that the lagging client's entire output contains exactly one "action":"sys" message. That count is fragile and does not express what the test is about. The test should check only that the lagging client receives no system-driven battle response during its second turn.

Right now the test lets the first turn play out, waiting for "sysEnd" and for round state 1. It then fires a drag on the lagging client, waits for round state 2, and asserts via Regex.Matches that the whole of lagging.Output holds exactly one "action":"sys" match. That single allowed match probably comes from the first turn's system action. Counting across the whole log ties the test to how often that text appears anywhere, including earlier turns and any log lines that happen to echo it. The real property is narrower: once the lagging player acts by hand, the server should not answer with a system action for that turn.

So I'll record lagging.Output.Length just before firing the drag. After round state 2 arrives, I'll check only the substring from that point on. I'll also match the start of the received message, the battle_rsp with gameState "game" and action "sys", instead of the bare action token. That way a stray echo elsewhere in the output can't cause a false failure.